Inserting a curve band on an axis corrupts neighbouring sections in some cases. A band that runs past the end of the following section is sometimes accepted instead of being rejected. A band that bridges the previous and following sections leaves the previous section's end untouched. A band placed inside the previous section can also shift the following section. Bands should either fit cleanly, or be refused with the overlap error and removed.

When a new arc is inserted, the code reads the neighbouring sections' end stations into pEndStation and nEndStation and then trims them. The overlap test inside the prev branch compares tmpStartStation > nEndStation. That is the wrong edge: an arc that starts inside the next section but ends beyond it slips through, so the check has to use tmpEndStation. This test is also only reached when prev is set. I want an early guard, right after the neighbours are read, that shows errorCurvebandOverlap, calls deleteCurvebandPositionInDataSet and returns whenever next is set and tmpEndStation > nEndStation. I keep the inner test too, corrected to the end station, even though the early guard probably makes it redundant. In the branch where the arc spans from the previous section into the next one, only the next section's start_station is moved to tmpEndStation. The previous section's end_station also has to become tmpStartStation, or the two overlap.

In the branch where the arc lies wholly inside the previous section, the previous section is cut at tmpStartStation, but next stays true. The block further down would then probably adjust the following neighbour as well, though that section was never touched. Clearing next there matches what the spanning branch already does. Tests should cover an arc extending past the next section's end (rejected and deleted, with or without a previous neighbour), an arc inside the previous section (next section unchanged), and an arc bridging both (previous end and next start both trimmed).